Code across the cycle-computer config, view-model and layout layers refers to the same config-type and label-pattern enum values under different, conflicting names. This keeps the project from building cleanly and blurs what each label pattern means. Every reference should use one consistent set of names, with existing behaviour unchanged, including the serial-number-based defaults.

SystemConfig2 reports its config type as CONFIG_TYPE_SYSTEM_2. Its Initialize method defaults serial numbers ending in "JP" to LABEL_PATTERN.SPEED and all others to POWER. Elsewhere the same values appear under other names: the dispatcher switch uses SYSTEM_CONFIG2, the theme view-model checks SIMPLE, and the graphical layout checks IMAGE_ONLY. These names probably don't match the actual enum members. The theme and image code treat the first pattern as the "simple" look, so the "JP" default belongs to that first value, and everything else gets the second.

I am aligning this file with the names the rest of the code is moving to: SYSTEM2 for the config type, and PATTERN1 and PATTERN2 for the label patterns. I'm choosing neutral pattern names rather than picking one of the competing descriptive ones, because SPEED, SIMPLE and IMAGE_ONLY each describe the same value differently. The comment in Initialize needs updating to match. SystemConfig1, the dispatcher and the layout code need the same treatment so the build is consistent.

A test should check three things. A serial ending in "JP" yields PATTERN1, and any other serial yields PATTERN2. Configs returns SYSTEM2. A PATTERN1 config still shows the Simple theme.